The project commands that act on the shell view model (close, reconnect, disconnect, edit project and edit mapping XML, open organization, and others) all hold it under the name `viewViewModel`. The name reads like a typo and hides what the object is, which makes these classes harder to read and search. They should all refer to it consistently as the shell view model, with no change in behaviour.

Every command class here takes a `ShellViewModel` in its constructor and keeps it in a private readonly field called `_viewViewModel`. The constructor parameter is `viewViewModel`, and in `ProjectCloseCommand` the XML doc param tag uses that name too. The doubled "view" looks like a slip. It doesn't say the object is the shell's view model, and it differs from the type name, so a search for "shellViewModel" misses these usages. I'll rename the field to `_shellViewModel` and the parameter to `shellViewModel` in each command. I'll also update the `<param name>` doc so the documentation stays valid.

This is purely a rename. `Execute` still calls the same methods (`CloseProject`, `Reconnect`, `Disconnect`, `GetOrganizationUrl`). `CanExecute` still tests the same `ProjectLoadStatus` values, so close is still enabled only for Connected or LoadedDisconnected. The constructor parameter names can matter if some caller passes the argument by name, so I still need to check the call sites that construct these commands. Other command files probably share the pattern and should change in the same pass so nothing inconsistent is left. Existing tests should pass unchanged; the build should confirm the rename is complete.